The lookup control's key handlers compare e.KeyValue against bare numbers (27, 38, 40, 13) for Esc, Up, Down and Enter. Readers need comments to decode them. The checks should name their keys directly so the intent is readable and behaviour stays exactly the same.

FindTextBox_KeyUp hides _DataGrid when the key value is 27 and moves focus into the grid on 38 or 40. _DataGrid_KeyDown picks the current row on 13. These values are the codes for Escape, Up, Down and Enter, and the only thing explaining them is the comment text. I'll compare against the Keys enumeration cast to int: Keys.Escape, Keys.Up, Keys.Down, Keys.Enter. Those enum values equal the old numbers, so behaviour doesn't change. Switching to e.KeyCode would also work, but I'd have to check it matches KeyValue when modifiers are held, so I keep KeyValue and only replace the literals.

Once the names carry the meaning, the comments that spell out the numbers can shrink to plain wording. The same literals appear in a similar grid helper elsewhere, so I'll apply the identical edit there too. A test should pin Esc hiding the grid, Up and Down focusing it, and Enter selecting a row.